The tutorial's first attack does not play out as intended. When the player has nothing left to throw and nothing is still flying or fighting, the tutorial waits a few quiet seconds and then forces a retreat. The stones can also knock down rooms outright, so the fight ends early rather than leaving the castle for the troops to finish. The wanted outcome is that, during the tutorial's first attack and the enemy's cinematic attack, no room drops below a quarter of its health. Shots should still be counted and logged, without failing when no logger is set up.

Today AttackTutorial does two jobs. AmmoLaunched counts and logs each shot while the tutorial state lies between SelectAmmo and FinishAttack. Update acts as a watchdog. In the FinishAttack state, on the Attack view, it checks two things: whether the AttackInventory is depleted, and whether any attacker-team target tagged Troop or Projectile still exists. If the first is true and the second is not for settleSeconds, it calls Retreat on the current AttackManager, remembering that manager so the retreat happens only once. AmmoLaunched also resets lastActivityAt so the watchdog restarts its timer. The ending this produces comes from a timeout, not from how the fight went.

The real problem is that the stones the tutorial hands out can wreck rooms, so the first attack does not go the way the tutorial is scripted. A forced retreat only works around a fight that has gone wrong. What I want is for the stones and the enemy's cinematic attack to leave every room standing at no less than a quarter of its endurance, so the troops have something left to finish. With that in place I do not need the watchdog, and I am removing Update, settleSeconds, lastActivityAt and endedAttack together. The fight then probably ends the normal way, once the troops bring the castle down. I should confirm that AttackManager still reaches FinishAttack on its own.

The cap goes into a static helper that takes a DestroyablePiece and a proposed damage amount and returns the amount allowed. Outside AttackManager.tutorialFirstAttack and AttackManager.tutorialCinematic it returns the damage unchanged. During those flags it returns the smaller of the damage and forceToEndure * 0.75 - forceTaken, floored at zero. This matches the quarter-health rule that DestroyablePiece already uses for impacts. I am putting the rule here, next to the other tutorial logic, rather than scattering copies of the arithmetic through each damage source. A single function keeps the 0.75 figure consistent across callers.

Edge cases follow from the formula. A piece that has already taken more than three quarters of its endurance gets zero, never negative damage, so the helper cannot heal anything. Damage smaller than the remaining margin passes through untouched, so light hits behave as before. Whether the troops' own damage should be capped depends on when tutorialFirstAttack is cleared. I need to check that the flag is off by the time the troops are meant to finish the castle; otherwise the castle can never fall.

Other code has to change with this. Every path that adds to a piece's forceTaken outside the existing impact handling, such as projectile hits, troop attacks and the cinematic's damage, probably needs to pass its amount through the helper first. I still have to find all of them. In AmmoLaunched I am also adding a guard so that a null LoggingHelper.Logger skips the log call instead of throwing; the shot counter still increments before that guard. I am switching the file's indentation to spaces, as in the neighbouring classes.

A test should pin down a few cases. With both tutorial flags off, damage comes back unchanged. With either flag on, a large hit leaves forceTaken at exactly three quarters of forceToEndure. A piece already past that point receives zero. Small hits below the margin are not reduced. AmmoLaunched should count shots only inside the tutorial's state range and should not throw when no logger exists. Finally, no AttackTutorial behaviour should end an attack by itself.